Two things are wrong with the dual-rectangle region overlay. If the image is turned to an angle, then back upright, then to the same angle again, the bands do not come back to where they were after the first turn. They should depend only on the current angle. Separately, the second band should only be shown and selectable when the overlay is set to use two regions. With one region in use, clicks should never pick a band the user cannot see.

When `_CurrentOrientation` changes, the overlay recomputes `_OrientedRegion1` and `_OrientedRegion2`. The test I want to pass sets 90, then 0, then 90. It expects the upright state to equal `_Region1` and the second 90 to equal the first. That the bands do not come back suggests the oriented bands are probably built from their previous oriented state, or from the change in angle, rather than from the stored upright rectangles. That would make the turns compound or drift. I still need to check exactly where the rotation is applied.

The fix I prefer is to always rebuild the oriented rectangles from `_Region1` and `_Region2` plus the absolute current angle. Rotating by the difference between old and new angle is simpler, but it accumulates rounding and depends on history. Deriving from the upright data makes 0 an exact identity and makes the same angle always give the same ends. Region edits made by dragging must still land in the upright `_Region1` and `_Region2`, so the next reorientation starts from the right data.

For the second band, hit-testing and drawing should ignore `_Region2` unless `_UseTwoRegions` is set. The existing test drags both bands and expects selections 0 and 1. It now has to turn `_UseTwoRegions` on, or the second pick would correctly fail. The new test should pin down both parts of the round trip: equality with the upright regions at 0, and an identical result on returning to 90.